Several comments in the file-operation library's move/copy logic still carry bare ticket references from an old tracker, such as "#9488 対応", "#100220", "#9994 #9852" and "#9842". Those numbers mean nothing to anyone reading the code now and clutter otherwise useful notes. The tags should go, and the explanatory text (the Ver.1.0.2 note about copying failing right after a PC is added or migrated, the device-folder file-set deletion, and so on) should stay. The cleanup is probably project-wide, so other files likely need the same treatment. Behaviour must not change.

The move/save routine in DSS.FileOperationLib explains several decisions in comments. One is why IsDeviceFolder(savePath) is evaluated up front: a device folder's offline state must not affect the network-folder check. Others cover why a management reservation file is created when moveFlag is true and deviceFolderFlag is false, why the item's file set is deleted when the target is a device folder, why the creation history is logged through OperationLog.ItemCreated when newDictation is set, and why destFolder.DeleteItem is called after conversion. Each of these comments starts or ends with a "#nnnn" reference that points to a tracker nobody can follow anymore. The text around those references is still accurate, so I only delete the numbers and the "対応" word that goes with them.

I drop only the ticket token and keep everything else, including "Ver.1.0.2", the date "2010/01/20" and the Japanese wording. I don't reword or translate anything, because that would go beyond a tag cleanup and make the change harder to review. One edge case is the trailing comment on the if(deviceFolderFlag) line. I remove the tags there without touching the condition itself. Another is the comment that ends with a full-width space before "#100220", and I drop that space together with the number.

Nothing executable changes here. No identifiers, conditions or calls are touched, so there is no behaviour for a test to pin down. The existing tests should pass unchanged, and a build confirms that no edit slipped into code. The same ticket style probably appears in other files of the library, so I plan to search the project for "#" followed by digits in comments and apply the same rule there. I'll be careful not to touch preprocessor directives like #region or #if, or strings that legitimately contain "#".